A V2 book whose content map uses the same page more than once, such as a first page that comes back at the end of the spine, breaks "go to printed page". It should land on the requested page, and tests need a way to build such books.

Right now FindSpineIndexByConditionWithConfig keys the navigation items by their first variant's content id with ToDictionary. When two items share a content id, which happens when a page recurs in the spine, that throws ArgumentException. Going to a printed page then fails. I'll group by that key and keep the first item, which by the comment's intent is the lowest spine index. That keeps the existing lookup shape and avoids reworking the walk over the content map. One thing to check is that NavigationMap is really ordered by spine, so that First means the earliest entry.

To reproduce this, the test helper WriteV2 has to be able to emit repeated content ids. At the moment it maps pages one to one as p{i}. I'll add an optional spineOrder argument. Position i in the spine refers to pages[spineOrder[i]], and without the argument it behaves as before. The test uses two pages in the order 0, 1, 0, jumps to printed page "2", and checks that p1.xhtml loads with the counter at "2 (3)". I'll also pull GoToPage out into a shared static helper.